If the dinosaur is poisoned or struck by lightning and a mission step then takes the controls, the hazard's timer hands them back too early. For example, the player can drive off while a passenger is still walking up. Each step that takes the controls should keep them until the step ends.

Today ShowLighted and ShowPoisoned set dinosaursControl.canContral to false and schedule a DOVirtual.DelayedCall. The stun's call runs after _showTime and the poison's after a fixed 2 seconds. Either call sets canContral back to true unconditionally. Suppose a mission step, probably the get-on step while the passenger walks up, takes the controls inside that window. The hazard's callback then overwrites the step's lock. A single bool can't say who owns the lock. I could cancel the tween from the step, but that couples every step to every hazard. Instead I make canContral a property over a serialized field, and every write bumps a public contralChanges counter. Each hazard records the count just after its own write. When its timer ends, it restores control only if the count is unchanged. Any other writer, lock or unlock, means someone else owns the state now.

The test runs both hazards. It drives onto the hazard, then to FirstStop, and lets the hazard's window pass. It asserts that control is still off and the GetOnNode is not complete. A few seconds later both should be true.